If the "Picked flowers visible" display setting is switched off while a planted flower is picked and shown shrunk, the flower stays at the small size even after it grows back. Turning the setting off should only stop picked flowers from being shown small. It should never leave a flower stuck small, and a regrown flower should return to full size.

In Picking, the update returns early when Plugin.PickedVisible.Value is false, in the same guard that checks Plantables.IsFlower, m_hideWhenPicked and Planted. That is fine for flowers that were never shrunk. But once a flower has been picked and scaled down, turning the setting off skips everything below the guard, and that includes the code that puts back the stored full scale when the flower is no longer picked (or has m_enabled 0). So the flower stays small for good. My fix takes the setting out of the early return and adds it to the shrink condition instead, next to m_picked and m_enabled != 0. With the setting off, the flower then goes down the not-picked path, which probably restores the stored full scale. I prefer this to adding a special reset on setting change, because the existing restore logic already handles it. Because the full scale is stored only the first time, a flower that was never shrunk should be left unchanged.

The test extends the existing scenario. After the flower regrows following the reload, it picks the dandelion at 0 0 again, so it is shown small. It then sets "Plant Anything - Display/Picked flowers visible" to false, waits 245, and lists. The test pins down that the dandelion is reported "shown at 1".